When the products page opens with no search text, the busy indicator spins forever. Nothing ever clears it because no search runs. Separately, an error or cancellation while loading the next page of products escapes into the scroll handler. The page should stop showing busy when there is nothing to search, and a failed page load should simply end paging quietly.

The constructor sets IsBusy to true so the indicator shows until the first search finishes, and its comment admits that only LoadProductsAsync clears it. The appearing handler assigns SearchText from _searchTextArg, but a blank value never triggers a load. So the flag stays set. I'll clear IsBusy right there when _searchTextArg is null or whitespace, and update the constructor comment to match. I won't drop the initial busy state, because the non-blank path still needs the indicator from the first frame.

The paging path increments _currentIndex and awaits LoadMoreProductsAsync from what is probably an async void or event-style handler, so a thrown or cancelled load goes unobserved and could crash. I'll catch the exception there and let that page end paging. Tests should pin down that IsBusy becomes false on appearing with blank text and stays true otherwise. They should also check that a throwing LoadMoreProductsAsync does not propagate.